In the trim setup screen, changing the step size on the left top row does not affect the left horizontal trim (TRIM11). The setting is stored in the flap trim's record, so TRIM11 keeps moving 2 % per click. The left top row should set TRIM11's own step, so that setting it to 200 clicks gives 0.5 % per click.

The left top row of the trim setup, reached through GridView item 7 in the radio setup, goes to the wrong trim. Its step-size spinner writes to the flap trim's record, not to the left horizontal trim (TRIM11). So TRIM11 keeps its 2 % step, and the flap trim gets a step nobody asked for. The cause is most likely the table or index that ties each setup row to a trim record. I want to correct that one entry and leave the other rows alone. I should also look at the other rows for the same kind of mistake, but I'll only change what I can confirm.

For the test, I open the trim setup, choose spinner option 9 for the left top row, back out, and send four TRIM11 clicks. At 0.5 % per click that should give +2, so ExtraLeftTrimLabel should read "+2". If the row still wrote the flap trim's record, TRIM11 would still move 2 % per click and the label would show a larger value. That means the assertion checks the routing of the row and not just that the spinner was saved.